When a user edits a value in the grid, the edit is silently discarded because the row's changes get accepted during row initialization. Separately, aggregating a column fails when a cell holds text that is not a number. User edits should survive, and non-numeric entries should not break totals.

Right now InitializeRow ends by calling dr.Row.AcceptChanges() unconditionally. The comment says it must stay after the NK writes so those writes are accepted too. But InitializeRow probably fires again after a user changes a cell, and accepting at that point marks the user's edit as unchanged. Any later save or change detection then misses it. I want to check the row's state at the very start of the method, before the formatting and NK writes can change it. If the state is already DataRowState.Modified, the user edited it, and I skip the accept. The drawback is that the NK writes on an edited row stay pending together with the user's change. That seems acceptable, since the row is going to be saved anyway.

In sum, Convert.ToDouble throws on a string that does not parse. I'll try Double.TryParse first and skip the value if it fails, leaving aggRow as it is, rather than wrapping the whole thing in a catch. Tests should check that an edited row keeps its Modified state after InitializeRow, that an untouched row ends Unchanged, and that a non-numeric string is left out of the aggregate.